In the settings panel, only the volume sliders push their changes to the live settings at once. Changing the language dropdown or the tutorial toggle does nothing until later. Every control should apply immediately, so the panel behaves consistently.

The panel wires listeners in its setup code. SliderMasterVolume, SliderBgmVolume and SliderSfxVolume each get OnValueChangedListener. SliderMasterVolume is then registered a second time, which looks like a copy-paste slip. That means a master volume change probably fires the handler twice. Meanwhile DropdownLanguage and ToggleTutorial get no listener at all, so their values likely reach the live settings only when the panel is hidden and saves. I'll replace the duplicate registration with listeners on the dropdown and the toggle, so every control goes through the same path. I'll also update the class summary to say "control" instead of "slider".

There's a type issue to handle. The dropdown's onValueChanged passes an int and the toggle's passes a bool, while the sliders pass a float. OnValueChangedListener therefore needs overloads for those types, or a form that ignores the argument. I still need to check how it currently reads the controls into the settings.

A test should pin down two things. Changing the language or the tutorial toggle updates the live settings right away. A master volume change triggers the handler exactly once.